When a table of contents is added to a generated document, its content, the empty paragraph and the section properties are appended after the body's own final section properties. That breaks the required body structure, and Word may reject the document or lay out the sections wrongly. The table of contents and its section break should land before the body's last section properties, so the document stays valid.

Right now TableOfContent appends block1, paragraph12 and a bare sectionProperties1 straight to the body. A body is supposed to end with its own SectionProperties. Appending after it leaves that element in the middle. It also leaves a second, loose SectionProperties as the last child, which is not how intermediate section breaks are written. A mid-document section break belongs inside a paragraph's ParagraphProperties. So I'll wrap sectionProperties1 in a ParagraphProperties on the empty paragraph12. Then the break closes the section holding the TOC.

For placement, I'll look up the body's existing SectionProperties with GetFirstChild and InsertBefore both elements ahead of it. If the body has no section properties, the lookup probably returns null. I still need to check that InsertBefore then falls back to appending. A test should build a body, add the TOC, and check three things: the last child is still the original SectionProperties, the block and paragraph come right before it, and the paragraph carries the nested section properties.